The installer window's preview flow checks have fallen out of step with the code they drive, and the preview build stops on them. The overview's backend view, the text lookup and the per-page layout audit are no longer reached the way these scenarios reach them. I want the stranded-install, claim, forget and startup scenarios to build and run again against the current helpers, with the same assertions. The stranded row should also be found by its identity rather than its localized title. Without this the self-test can't confirm that startup runs no operation and that stranded rows are marked correctly.

The scenario code in this part of InstallerWindow still opens the backend list with overview.ShowBackend(runtime: true). It resolves UI strings through workspace.Text and audits the mounted page with AuditCurrentPage(). Those calls no longer line up with the surrounding code. Other preview code in the window already calls a window-level Text(key), for example when it compares command labels against Text(commandKey). The layout findings now go through Fail, which records them on preview. So I'm aligning this file with those names rather than keeping an older surface alive.

The ShowBackend change is only the argument name. I'm passing backend: true and keeping the meaning the same: show the backend rows before checking them. The page-audit entry is the same kind of change. The two startup and deployment scenarios call Audit() where they used to call AuditCurrentPage(), in the same place in each flow. I still need to confirm that Audit takes no arguments and audits the page that is currently shown, because both scenarios rely on that. The claim check then reads the applying note through Text("installerClaimApplyingNote"), so the lookup goes through the same resolver that the other assertions use.

The stranded-row lookup is the one change in behaviour. It currently finds the row by comparing r.Title with the text for "oldInstallTitle". That ties the check to one localized string. It also means any other row with the same title would make SingleOrDefault throw. The forget scenario further down already finds rows by r.Key, against forgettable.Key and bookmark.Key. Matching on StrandedRow().Key is consistent with that. It also checks the exact row that catalog.IsUndeployedLocal(StrandedRow()) just confirmed, not a row that merely shares its title. The assertions that follow still require the row to be present and in the "not-deployed" group, so a missing key still fails the check and is not skipped.

I'm not touching the other checks. These are the counts of InspectOwnership and PlanClaim, the rule that no row reads as not deployed while a command may be creating it, and the checks that startup makes no Coordinator calls such as FetchChannel, Plan or Apply and that StartCount and ApplyCount stay zero. The only risk to them is that the renamed helpers behave differently. Text should resolve the same keys that workspace.Text resolved, or the applying-note check will quietly stop matching. That needs a look.

The test is the preview run itself. It should build. The stranded row should be found by key and sit in "not-deployed". The held claim page should show the applying note. The startup and deployment scenarios should run their audits without the controller or coordinator counters moving. Any layout findings from Audit should show up in the recorded results, not end the run early.